Building the slot file path for a slot numbered 9 or below permanently changes the stored slot index, because the padding meant only for the file name is written back into it. Later steps that use the slot number, or a second run, then see a wrong value. The slot index should stay untouched.

Right now, when `_slotIndex <= 9`, the routine overwrites `_slotIndex` with a decoded literal concatenated in front of it. It then uses that value to build `_outputPath` and to run the emptiness check before `File.Exists`. The padding is only needed for the file name. Writing it back to the shared field means any later numeric use sees the padded text instead of the plain slot number. Examples are `CShort(_slotIndex)` and `1000 + _slotIndex` in the slot-writing code. Repeated calls can also stack the prefix again, and the `<= 9` comparison then runs on the already-modified value.

I'll copy `_slotIndex` into a local `MyPmTmp` string and pad only that local copy. Then I'll build `_outputPath` and do the empty check from the local. The field itself is never reassigned. This is the smallest fix, and it leaves the path format as it is today. A similar spot that prefixes "0" before building the `.dat` path needs the same treatment. Other places that pad the field in place probably need a look too.

A test should check two things. After this routine runs for a single-digit slot, `_slotIndex` keeps its original value. The output path still contains the padded form.